Players who buy "no ads" still get an interstitial every time a level scene loads. The level setup should honour the saved purchase so paying players see no ads, while players who haven't bought keep seeing them as before.

In Awake, TempGameManager resets CutsceneOver and then checks PlayerPrefs.GetInt("RemoveAds") != 1 to decide whether to show the loaded interstitial and request the next one. The purchase code stores the flag under "RemoveADDS" instead. Because GetInt returns 0 for a missing key, the check never sees the purchase and always shows ads. I'll make the scene read "RemoveADDS" rather than rename the stored key, because players who already paid have that key saved, and changing the writer would lose their purchase. The comment needs the same name. Other scripts that read this flag still need a look for the same mismatch.

I'm also dropping using directives for AVProVideo, TerrainToMesh, AdmobAdLib, GoogleMobileAds, Advertisements and Vuforia. They probably aren't needed here, but I need to confirm the file still compiles without them. A test should set "RemoveADDS" to 1, run the scene's Awake and check that no interstitial is shown. With the key missing or set to any other value, the ad should still appear.